When PaperMC exits, the service announces "Stopped" while the old process is still being torn down: its handle is not yet disposed, and the running state is cleared twice, once in the normal path and once during cleanup. Anything that reacts to the stop, such as an immediate restart, should only see it after cleanup has fully finished. The service also keeps a security-files dependency that it never uses, which should go.

Right now `WatchAsync` pumps stdout and stderr, waits for exit, reads `ExitCode`, then sets `_running = false` and `_process = null` and calls `Report("Stopped", ...)`, all inside the try. The finally block then clears the same two fields again and disposes the process. So the stop notification goes out while `process.Dispose()` has not yet run. A subscriber that restarts on "Stopped" would race with that disposal, and the state reset lives in two places. I'll keep only the exit code inside the try, declared before it, and let the finally block be the single place that resets state and disposes. Then I'll report after the try/finally. Reading `ExitCode` before the finally runs still works because disposal comes afterwards. The compiler accepts `code` as assigned because the code after the finally is reachable only when the try finishes normally. If pumping or waiting throws, the exception propagates and no "Stopped" is reported, exactly as today.

Separately, `_securityFiles` is assigned in the constructor and nothing in the class reads it, so I'm dropping the field and its assignment. Whether the `securityFiles` constructor parameter and its callers should also change still needs a look. A test should check that the "Stopped" report, with the right message for zero and non-zero exit codes, arrives only after the process is disposed and `_running` is false.